The method that pulls a doctor or site revenue-development DataView out of the pool has casts that add nothing. The pooled view is cast to DataView again, and the literal 0 or 1 that tells the data class whether it gets doctor numbers or site numbers is cast to byte by hand. This clutters the code and probably triggers redundant-cast hints. The code should read cleanly and behave exactly as it does today.

When the key is already in dataViewsDIC, the method returns the pooled entry with an explicit (DataView) cast. If the key is missing, it builds an ArztUmsatzEntwicklungClientData. For the doctor index it passes arztNr with (byte)0. For INDEX_BETRIEBSSTAETTE and INDEX_BETRIEBSSTAETTENGRUPPE it passes betriebsNr with (byte)1. The pool is probably a generic dictionary whose values are DataView, so the first cast does nothing. The constructor's last parameter is probably a byte, and C# converts a constant int literal in byte range to byte on its own. So the literal casts are noise too. I will drop all three casts and leave the switch and the doctor/site meaning of 0 and 1 alone.

Before I do, I need to check two things, because either one could change behaviour. First, dataViewsDIC must really be declared with DataView values and not as a non-generic or object-valued collection. Otherwise the cast-free return will not compile. Second, ArztUmsatzEntwicklungClientData must have no constructor overload that takes an int, or anything else a plain literal would bind to ahead of byte. If one exists, a bare 0 or 1 would quietly call a different constructor. If both checks pass, the compiled behaviour is the same. A test should confirm that the doctor path still gets 0, the site paths still get 1, and a second request for the same key returns the same pooled instance.